Picking a color for a button lighting entry with an index of 16 or higher crashes the view model, because only the first sixteen lights have a W3501 mirror. Also, after the RPM items are rebuilt, the RPM color being edited no longer matches the selected entry. Both should keep working.

In the color setter, when CurrentButton is set, I copy its color into W3501Buttons[SelectedButton]. The comment there assumes SelectedButton stays below 16. Nothing enforces that, and W3501Buttons only mirrors the first sixteen buttons, so a higher index indexes past the end. I could clamp or reject the selection. But the button's own color should still change, so I only skip the mirror write when SelectedButton is not below W3501Buttons.Length. Checking against the array length is better than a hard-coded 16.

When RpmItems is rebuilt, each item gets a new brush. CurrentRpm still points at the old brush, so edits go nowhere visible. After rebuilding, I set CurrentRpm from RpmItems[SelectedRpm], or to null if the index is negative or out of range. The sibling view model needs the same guard and reselection, including CurrentButton after a config load. Tests should cover a color change with SelectedButton at 16 or above not throwing, and CurrentRpm being the new brush after a rebuild, or null when SelectedRpm is -1.